UnlockValue keeps sorted copies of its string and number lists. Those copies are built once and never refreshed, so when the source lists change (for example after reserialization or an inspector edit) the sorted copies go stale. A missing source list can also cause a crash. Sorted data should always match the current lists.

In TrySort, SortedListOfStringsValue and SortedListOfNumbersValue are only built when they are still null. Once set, they are never rebuilt. If ListOfStringsValue or ListOfNumbersValue is later reassigned, for instance through the serialization callbacks this class implements, the sorted arrays keep the old contents. There is also a second problem. When a sorted array is null but its source list is null too, reading ListOfStringsValue.Length or ListOfNumbersValue.Length throws.

My fix is to always reset each sorted array to null, then rebuild it by copying from the source whenever the source is non-null. That makes the copy depend on the source, which is what matters, and not on whether a stale cache happens to exist. I could instead try to detect changes by comparing lengths or contents, but that is more fragile and saves little on small lists. The sort that follows the copy probably needs a null check so it can cope with a null sorted array. I still need to look at that part. A test should change the lists, call TrySort again, and check that the sorted output reflects the new values. It should also check that null source lists leave the sorted arrays null without throwing.